When test code opens more than one form of the same type, the UI test helper that answers a dialog always acts on the first visible one. Tests need a way to say which of those forms to answer, for example by title or state, so that dialogs of the same type can be handled on purpose.

Right now Answer(Of T) starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T, stops the timer, and runs the action on that form. The only filter is type plus Visible. If two MessageBox-like dialogs of the same class are open, or a stale visible one is still around, the action lands on whichever comes first in OpenForms, and that may be the wrong one.

I'll add an overload that takes a Func(Of T, Boolean) predicate. It is checked together with Visible inside the same FirstOrDefault. The existing single-argument Answer keeps its signature and just hands off with a predicate that always returns true, so current callers behave the same. A predicate parameter is more flexible than hard-coding a match on the title. Tests should cover two visible forms of one type with only the matching one being answered. They should also check that the timer keeps polling until a matching form appears, not stopping at the first non-matching one.